The NULL marker for double columns, -1e307, is written as a bare literal in many places across the data engine, and the spelling varies between -1e307, -1e+307 and -1E307. It should be defined once and referenced everywhere, so readers can see it is a sentinel and every NULL check uses the same value.

In this file, the row-to-object conversion sets a cell to null when the double value equals -1e307. The row-has-data check also skips a double array entry when it holds that value. Elsewhere the same number is spelled -1e+307 or -1E307 in the math helpers (Round, Floor, Ceiling, Abs, Max, Min, Pow), the aggregation code and the resize fill, and -1e307 in the undefined row 0. Nothing ties these together. A typo or a change in one place would quietly break NULL handling in the others. I'll use one shared name, doubleType.NULL_DOUBLE, on the type that owns the value. A local constant per file would keep the scattering, so it is not the way to go.

Behaviour must not change. The shared name has to hold exactly -1e307, and the equality checks stay exact comparisons. I'll keep the existing comments explaining the mapping. A test should confirm that a NULL double cell still becomes null in the produced row objects. It should also confirm that a row made only of NULL doubles is still treated as empty, and that Min/Max still ignore NULL while Pow still propagates it.